The migration engine library our web app and services depend on has been moved to a new root namespace, `mireza`, in place of `MelveVia.Migrate`. The connections controller and the other consumers still import and name the old namespaces, so they no longer build against the updated library. Every reference needs to point at the new namespaces so the solution compiles again. Behaviour must not change.

This controller pulls in the migration engine through several `using` directives: Common, Common.Configs, Migration.Core, and the LicenseV2, ParallelMigration and TotalStats sub-namespaces under Core. It also names `MelveVia.Migrate.Migration.Core.Configuration` by its full name in two signatures, `MakeStart` and `updateConfiguration`. It probably uses the fully qualified form there because `PoweredBy.DataAccess.Models.ConfigurationEntry` sits right beside it and a short `Configuration` would be ambiguous. The library's namespaces now begin with `mireza` in place of `MelveVia.Migrate`, and the rest of each path stays the same. So the change is a mechanical prefix swap and nothing else.

I keep both parameters fully qualified and only change their prefix. Shortening them to a type alias is tempting, but that would turn a rename into a refactor. The `MelveVia.Grpc.Common` imports are a separate package that did not move, so they stay exactly as they are. The same swap is needed in every other consumer: the slave service, the domain license and volume-cap code, the SharePoint export controller, and the other services. Some of those still use the `ObbeNo` root where the rest of the solution uses `PoweredBy`, and that needs fixing too. Before I finish, a solution-wide search should find no remaining `MelveVia.Migrate` text. No new tests are needed: a clean build and the existing suite passing show the rename is complete. One more thing needs checking. Some configurations are serialized with Newtonsoft, and if any of them record type names, stored data may still hold the old namespace.